The collection type that holds a circuit's components, a generic class nested in FTCircuit, has an opaque name, `_c15b_`. Every caller has to spell it. That includes the `Components` field, the selection queries such as GetSelectedGroups and GetSelectedRootComponents, the flow layout code, and cloning. The name says nothing about what the type is, which makes signatures hard to read and the API hard to discover. I want this type to have a clear, descriptive name that states it is a list of components. Behaviour must stay exactly the same, and every public signature that exposes the type should carry the new name.

Each selection query in this file returns an `FTCircuit._c15b_<FTComponent>`. These are GetSelectedGroups, GetSelectedFreeComponents, GetAllSelectedFreeComponents, GetFreeComponentsWithSelectedRoot, GetSelectedUnattachedComponents, GetSelectedRootComponents and GetSelectedTopLevelComponents. Each one builds that list with the circuit's component count as the first argument and `this._fea7_` as the second. Each then walks `this.Components` and adds entries that pass its own test. The parameterless overloads forward `-1`, which the doc comments describe as no limit. GetSelectedUnattachedComponents catches any exception and falls back to a fresh list created with `1` and `_fea7_`. Nothing is wrong with that logic. The only problem is the type name, which tells a reader nothing.

The type is already in use as a component list. `FTCircuit.Components` is declared with it, and Clone returns one. ArrangeFlow and GetAllConnections take one as a parameter, and the static helpers `_f2ea2_` and `_f2ea3_` accept one. So I will call it `ComponentList`. It keeps its generic parameter, so `FTCircuit.ComponentList<FTComponent>` reads naturally at every call site.

I considered leaving the class alone and adding a `using` alias in each file. That only hides the name locally. Public signatures, IntelliSense and anything that reflects on the type would still show `_c15b_`. I also considered a derived class with the good name. That breaks down quickly, because the `Components` field, the constructors and the Clone result are all typed as the base. Every `new` would have to change anyway, and there would be two types where one is meant. A straight rename of the nested type is the honest fix and costs no more edits.

The rename has to reach every use of the type. In this file that means the return types, the local `lst` declarations, and the `new` expressions, including the fallback after the catch block. Elsewhere it covers several places:
- the `Components` field and the three FTCircuit constructors that assign `new ComponentList<FTComponent>(100, 1.0d)` or `(1, 1.0d)`;
- the FTCircuit constructor that takes a component list;
- `_f2ea2_`, `_f2ea3_` and `_f2eab_`;
- Clone, including its object initializer that copies `_f2d00_`;
- VisibleComponents;
- ArrangeFlow's signature, its `fixit` list, and the two `adjust_comps` lists built with the parameterless constructor;
- GetAllConnections.

I will rename `ComponentGraphics._c1a8_` to `GraphicsLayer` in the same sweep, since Clone touches both. I still need to check whether anything stores the type's name as a string. Serialized data, reflection lookups or XML type hints could be tied to the old name, and those would break silently where the compiler cannot help.

No behaviour should change. The constructor arguments, the `max` handling, the filter conditions and the empty-list fallback all stay exactly as they are. I will not touch the other opaque members these methods use, such as `_fea7_`, `_f38d7_`, `_f38aa_` and `_f3548_`. Renaming them belongs to separate passes. Mixing them in would make this change harder to verify as purely mechanical.

The build is the main check, because any missed reference fails to compile. A regression test should still fix the observable results. It should build a small circuit with selected and unselected components, a group with members, a table that has an owner, and a component with a group parent. It should then assert that each Get* method returns the same members as before, both with `-1` and with a small positive `max`. It should also confirm that GetSelectedUnattachedComponents returns an empty, non-null list when iteration throws. A check that Clone still yields a `ComponentList` with an independent copy of `_f2d00_` would round it out.